In the user dashboard page's code-behind, the tap and favourite handlers store the row's binding context in a local variable named `book`. These rows are companies, either `SearchTestModel` search results or `Item` favourites, so the name misleads anyone reading or changing the handlers. The explanatory comments also refer to `book`. I'd like the locals and the comments to use a name that matches the domain. Behaviour must stay exactly as it is: the same calls, the same null checks and the same search reset after each favourite change.

Five handlers follow the same pattern. Each casts `sender` to `BindableObject` and takes its `BindingContext` as either `SearchTestModel` or `Item`. The result goes into a local called `book`, which is then used for `CompanyDetail`, `CreateFavouriteCompany` or `RemoveFavouriteCompany`. Every one of these values is a company. `book.companyId`, `book.id`, `book.favouriteCompanyId` and `book.favoriteCompanyId` all read like company lookups. The name probably survives from a copied sample. Either way it is the only reason the code reads oddly.

I'm renaming the local to `company` in every handler. One option is to name it after its type, for example `searchResult` versus `favourite`. That would mark which list a row came from, but it would also split a pattern that is otherwise uniform. The view-model methods already speak in terms of companies, so `company` fits them. I'm not adding a shared helper for the cast-and-check, because that would go beyond a naming change.

The comment in `RemoveFavouriteCompanyFromSearchList` says the variable is dereferenced before any null check, and it names `book`. It has to name the new local. The cast in that handler can still yield null, and the handler still reads `favoriteCompanyId` before checking anything. That is existing behaviour, and the comment records it. Fixing it belongs to a separate change, so I'm leaving it alone here. The other comments, about the null check in the row-tap handler, `GetAwaiter()` not waiting, and passing nulls to `searchclose_Clicked`, don't mention the variable and stay as they are. The locals are method-scoped, so nothing outside this file can depend on the name.

Nothing observable changes, so a test only has to confirm that the handlers behave as before. Tapping a search result should call `CompanyDetail` with its `companyId` and 0. Adding or removing a favourite from either list should call the view-model with the same id property as before and then reset the search. The page should still compile cleanly, which shows that no stray `book` reference is left behind.